Several edits slip past the program. If I only rename a group, or only delete some directory rows from a group, closing the form does not ask whether to save, so the change is quietly lost. Once every group is deleted and the empty list is saved, the INI file is gone, and a later save, after adding a group again, should write it anew and not stop. Flagging or unflagging a row should not change the group's height either. Renames, row deletions and saves after the file is gone should all behave like any other edit or save.

In DirectoryGroup, the group-name setter updates lblGroupName and m_objGroupData but never sets f_blnEdit. The row-delete loop removes the selected DirectoryBar controls without setting it either. So the close prompt in Form1 never sees these edits. The fix is to set f_blnEdit = True at both spots: after the rename, and inside the loop only when a row is really removed, so a delete with nothing selected does not count as an edit. I also notice mfnc_intControlCount always resizes the group, even when it is called with blnSelected to count only flagged rows. That is probably why flagging a row shrinks the group. A count of selected rows should return early and leave the height alone.

ffnc_blnDeleteIniFile uses Kill, which fails when the file does not exist, and the function then returns False. Saving with no groups deletes the INI. The next save probably goes through the same delete first, hits the missing file and is treated as a failure. I want a missing file to count as deleted, and System.IO.File.Delete does exactly that. It still throws, and so still returns False, when the file really cannot be removed. That is better than adding a separate existence check before Kill.

The Form1 tests should pin down several things. Saving with every group deleted shows no dialog and leaves no INI. Adding a group and saving again shows the single "ExplorerManager" confirmation and reopens with "グループ名称". A rename alone, and a row delete alone, each make closing show two dialogs, a prompt and then a confirmation, and the saved file then reflects the change. The earlier "closing asks nothing" check needs a file with a group and a row, so those later steps have something to rename and delete. In DirectoryGroupTests, flagging and unflagging a row should keep the height at 28 + 2 * 22.